The XML doc comments on the change-tracking bean base class Modificabile are written in Italian. The rest of the codebase's documentation is moving to English. These comments should say the same things in English so that maintainers who don't read Italian can understand how Modified, EnableRegister and the tracking flag behave.

Modificabile is the abstract base for beans such as Impegnativa and RigaImpegnativa. It keeps a private registra flag, set by the constructor and switched on by EnableRegister. A public Modified property has a private setter. Properties assign their backing fields through Imposta, and only an object marked Modified is written back. The comments describe this contract: the loader calls EnableRegister after filling fields from the database, so those values aren't counted as changes, and Modified is true only if a field changed while tracking was on. The text is in Italian, which is the only problem here.

I'm translating the summaries faithfully and keeping the domain names unchanged: Impegnativa, RigaImpegnativa, Imposta, Modified. Those are the actual type and member names, so translating them would make the comments point at things that don't exist. No code, signatures or behaviour change, so no test is needed beyond the project still building. Other files are getting the same treatment, and any Italian comments left elsewhere probably still need a look.